The enum members for the work system, regulating valve, consigna and section modes go by different names in different parts of MainForm. The same mode can be Project in one place, Headland in another and Virtual in a third, and "Manual" does not always mean the same value. That makes the mode-handling switches hard to read and easy to get wrong. Every reference, and the comments around them, should use one agreed set of names, such as MapFull, MapSections, Pit, Virtual and NoUse. Runtime behaviour must stay exactly the same.

This part of MainForm sets up the section control from syncInfo and _BackInfoSect. It switches on VariModeWorkSystem to decide whether SecRgbNoPlay and UEnableModulo are turned on. Then it switches on ValvuleRegModeWork1 and VariModeConsigna to decide whether the cut panel or the consigna panel is shown, and swaps their "Opt082"/"Opt085" tags to match. It switches on SectionsModeWork1 to set up manual or virtual sections and automatic processing. Finally it switches on UModeWork to decide whether wf_useSecciones is set. The logic is sound. The trouble is the vocabulary. These cases say Complete, OnOff, Drift, Debug, Flow, SectionNormal, PulseMeter, Project, NoSections, AutoGPS and External. Other partial files of the same form say Sistem2, SectionsApplicationHeadland, FWMP_400, SyncroManual and so on.

The cause is simple: the same enums have been spelled differently in different files. I want one vocabulary everywhere. For ModeWorkSystem the names are MapFull, MapSections, Map and MapFlow. For ValvuleRegModeWork they are Manual and Pit. For ModeConsigna they are Manual and Map. For SectionsModeWork they are Virtual, Manual, Auto, NoUse, TestOnOff and Test3State. In this file that means Complete becomes MapFull, OnOff becomes MapSections, Drift becomes Map, Debug becomes Manual, Flow becomes Pit, SectionNormal becomes Manual, PulseMeter becomes Map, Project becomes Virtual, NoSections becomes NoUse, AutoGPS becomes TestOnOff, and External becomes Test3State. The cases that already say Manual and Auto for SectionsModeWork probably match the agreed names already, so I leave them as they are.

I considered adding alias members that share the underlying values, so that old and new names both compile. I reject that. It would keep exactly the ambiguity I am trying to remove. Readers would still have to work out that Project and Virtual are one value. A switch could also end up with two case labels for the same value and fail to compile. A clean rename, with every reference in every file moved to the agreed names, is clearer. The compiler then flags any spot I miss.

The risky edge is that the same word does not mean the same value across files. In another file, what this vocabulary calls NoUse was spelled Manual, and what it calls Manual was spelled SyncroManual. So I cannot do a blind text replace of "Manual". I have to map each reference by the value it actually denotes, site by site. The same care applies to the work-system cases. MapFlow exists in the new set but has no case in this switch, and I must not fold anything into it. The comments also have to follow. That covers the note that MapFull and MapSections enable the module while Map leaves it off, the note about the forced virtual special mode, and the note that only Virtual, Manual and Auto use sections.

Beyond this file, the enum definitions themselves have to be renamed. So do the defaults in the BackInfoSectSyncro structs, the startup code that forces Auto or keeps Virtual, the headland countdown that switches sections to Manual, the valve icon check, and the FirmwareModulePulve members. I still need to check any place where these names are persisted or shown to users.

A test should pin down that behaviour is unchanged. MapFull and MapSections both set SecRgbNoPlay and UEnableModulo, and Map sets neither. Manual valve mode shows the cut panel with tags Opt082/Opt085. Pit with consigna Manual shows the consigna panel with the tags swapped. Virtual, Manual and Auto set wf_useSecciones, while NoUse, TestOnOff and Test3State leave it alone. Virtual with ForceSectionVirtualSpecial still clears SecRgbAutoDeactivate.